The hearing-instrument state and firmware-update mode enumerations have been redefined, with values renamed and some merged, so this view model no longer builds. It should map onto the new values and keep its behaviour: a reconnect prompt when an aid is in update mode, and correct battery-level states.

Two spots here use values that no longer exist. The battery check loops over the instruments and flags IsHIBatteryOK false and IsReconnectNeeded true when GetFirmwareUpdateHIModeAsync reports FirmwareUpdate. The battery-level mapping returns NotUsed for NotPaired and NotConnected for Disconnected or Paired. The mode enum now speaks in terms of where the aid was found, so the update-mode case becomes HIFoundInDFUMode. The RFU states already treat that value as the "still updating" one. On the state side, NotPaired becomes NotUsed.

The old Disconnected has no separate counterpart. The other files fold its checks into Paired, so I do the same here. That leaves the NotConnected branch comparing against Paired twice. The duplicate works the same as a single comparison but is redundant and still needs a look. Other callers of these enums across the project still need checking. A test should pin down that the DFU-mode case sets the reconnect flags, that NotUsed maps to BatteryLevel.NotUsed, and that Paired maps to NotConnected.